Copying a service level agreement does not produce a proper copy. The save that carries the source id under COLSEQVALB4COPY goes through the normal insert-or-update path keyed on the object's id, and the agreement's milestones are never duplicated. A copy should be saved as a new agreement, and the source agreement's milestones should be copied and linked to it.

Today PersistObject takes the sequence from KeyOf(obj). It inserts when that is 0 and updates otherwise. CopyServiceLevelAgreement clones the stored agreement, so the clone probably still carries the source's id, and saving it would update the source instead of creating a copy. The business layer also passes the copy marker through vOptions, which the data layer does not read for this. In PersistObject I will treat a COLSEQVALB4COPY value in vParams as a forced insert by using sequence 0. The merge object is still applied as before, and saves without that parameter behave as they do now. The caller has to pass its MData as vParams.

After the row is inserted, the linked records need copying. I won't hard-code milestones. Instead I'll use the metadata to find every field whose link points at this module's sequence column, read the rows that reference the source, and insert each one with the next sequence of its table and the link set to the new record. That covers milestones and any other child module.

A test should copy Gold and check three things: it gets a new id, both of its milestones appear under that id, and Gold's originals and O'Brien's milestone are left as they were.